Creating the screen adorner crashes when the viewer's zoom is anything other than 1, because the zoom binding tries to rescale the color palettes before they exist. The adorner should construct cleanly at any starting zoom, so a view opened while zoomed in or out still works.

In the ScreenAdorner constructor, the bindings to the ZoomScrollViewer and the MainWindow come first, then RegionList is read, ROIIndex and ControlPointIndex are set to -1, and only at the end is the colors dictionary of ROIColorPalette created. The task says the zoom binding rescales the palettes straight away when the zoom is not 1. At that point colors is still null, so the rescale probably throws a null reference. At zoom 1 the rescale apparently doesn't run, which is why this goes unnoticed.

The simplest fix is to create the dictionary before any binding is set up. I could instead make the zoom handler check for a null cache, but that hides an ordering dependency rather than fixing it. An empty dictionary is a valid state for the rescale, which presumably just loops over existing palettes. I'll add a comment saying why the dictionary must come first. A test should build the adorner with the viewer zoom at something other than 1 and check that it doesn't throw, and that palettes created later use the current zoom.